Saving a CAN bus source from the editor silently drops settings the editor does not display. The catalog path is blanked, bitrate auto-detect and response timeout fall back to defaults, and any settings keys written by other parts of the system disappear. Editing a name or poll interval should keep everything else about the stored source exactly as it was.

Today the save path builds a fresh CanBusSourceOptions from the editor's fields. It hardcodes CatalogPath to an empty string and leaves BitrateAutoDetect and ResponseTimeoutMs at whatever the options type defaults to. The DTO is created with no Settings, and CanBusSourceSettingsCodec.Encode then writes only the codec's own keys onto it. So every save overwrites the stored source with a reduced picture, and foreign keys in Settings are lost.

I considered adding editor fields for the hidden values, but that is scope creep. Instead I decode _originalSource to recover the hidden options and copy them into the new options. I also seed dto.Settings with a copy of the original dictionary so Encode writes over it. Copying rather than aliasing keeps the stored object untouched if the save fails. When _originalSource is null, a new source gets default options and an empty dictionary. I still need to check that Encode writes into the existing dictionary and does not replace it, and that it sets every key it owns.

Tests should cover three things. Saving a source with a catalog path, auto-detect, timeout and an unrelated key keeps all four. Edited fields still change. Creating a new source still works.